When the web view's right edge is anchored to an object on the right, the computed right margin is wrong: the sprite's half-width and the extra `margeRight` offset shrink the margin instead of widening it. The fix should correct this and add test coverage for the right-anchored case.

In `MotionSportWebView`, `iMarginRight` projects `objOnRight` into screen space with `mRaycastFinderDummyPosCam`. It then subtracts the whole sum of that x, half of `objOnRight.width` and `margeRight` from `Screen.width`. So the object's half-width and the configured extra margin are subtracted, and the margin gets smaller as they grow. The fix is to subtract only the projected x and then add the half-width and `margeRight`. The cast to int and the null checks on `objOnRight` and the camera stay as they are. The branch taken when those are null still needs a look.

The current test never sets `objOnRight`, so it only checks that `marginRight` equals `margeRight` (10). I'll add a "Right" `UISprite` at x = 4, mirroring the left sprite at x = -4, and expect `marginRight` to be 450. That is probably the left-side 440 plus the 10 from `margeRight`. The left, top and bottom expectations stay at 440, 222 and 0.